Setting a 20–29 page width on the print page-setup control ends up at 54 instead of the intended 32. Picking the "货号/品名+价格+数量+小计" print template also does not turn on item-number (Subno) printing. Both should give the layout the user chose.

The page-width setter applies two rewrites in a row. Values from 20 up to but not including 30 become 32, and then anything at or above 30 becomes 54. Because 32 is itself at least 30, the second rewrite undoes the first, so the 32 bucket can never be reached. I'll exempt 32 from the second rewrite rather than reorder the checks or merge them into one branch. That keeps the existing comment about values under 20 true. It also means an explicit 32 now passes through as 32, while 30, 31 and anything from 33 up still become 54. A test should pin 19, 20, 29, 30, 32 and 33.

In cmbPrintModel_SelectedIndexChanged, the item-number template sets ShowType to 1 and never touches Subno. The template is named for the item number, so I set ShowType to 0, which is probably the plain mode the other entries use, and set Subno to 1. ShowtypeName and Barcode stay at 0. The summary comment claims a template sets only ShowType, ShowtypeName and Barcode, so it needs to mention Subno for this template too.